The report progress handlers in this view model (normal, group compile and graph) no longer build against the current event-args type. They cannot read fields such as reportId from the event data. They need to compile again and keep filtering and handling progress for the active report.

Each handler takes a PhdEventArgs<T> and reads its payload with var localEa = ea.Data. It then compares localEa.reportId with _rptId and ignores events for other reports. The handlers only work if Data is statically typed as the payload struct. If the event-args type now exposes Data as something looser, probably object or a base type, var infers that type and accessing reportId no longer compiles. Whether this comes from a change elsewhere still needs a look.

The smallest fix is an explicit cast to ReportProgressStruct or GraphReportsProgressStruct at the one place each handler reads the payload. Everything after that stays as it is. I prefer this to changing the handler signatures, because the subscriptions elsewhere probably depend on those signatures. Because these are structs, a cast from object unboxes, so a wrong payload type throws instead of quietly passing.

Other handlers that read ea.Data in the same way probably need the same cast. A test should raise progress events with a matching and a non-matching reportId. It should check that each handler returns false for the foreign id and handles the matching one.